Practice mode does nothing during gameplay today. A song started for practice plays from the beginning at its normal speed, just like a regular run. Players need to rehearse one part of a song. They should choose a chart section and a playback speed before play begins. Then only that section's notes should be played, at the chosen speed, and the section should loop when it ends. The practice panel should show hit counts and percentage for the current run and keep the best run. Without this, hard passages can only be learned by replaying the whole song.

Right now the startup coroutine loads the stems and uses the tempo-capable stream only when the song-speed setting is not at its preset value. It spawns the players, seeks the audio to 0 and sets CurrentTime to minus AudioOffsetSeconds. Update then derives CurrentTime from the playback position minus the offset and ends the song when playback reaches SongLength or stops. Nothing reads the practice flag, so a practice run looks the same as a normal one. No player is singled out to drive a menu or feed a stats panel.

I want a practice-selection step that runs after the players spawn and before the audio resumes. One player has to own the menu and the panel's counters, so I keep the first spawned seat as FocusPlayer. During the step I poll that player's Rewired input each frame. Two buttons move the section index and two move the speed by a fixed step of 5 percent. Confirm ends the loop. The section index is clamped to the list from Chart.Sections. The speed is kept between one step and GameSettings.SongSpeed.MaxValue, and an out-of-range press is ignored rather than clamped. Each section change records the section's songTime as PlayTimeOffset and updates the overlay. While the choice is open, IsChoosingPractice stays true so a test can wait for it.

When the player confirms, I work out the end of the practised section. It is the next section's start, or SongLength for the last one. I then filter every player's notes to the half-open range from PlayTimeOffset up to that end. Filtering the note lists is simpler than teaching the note-judging code about a time window, and the totals the panel reads follow from it. Practice always needs the tempo stream, so I force it on when loading the stems, and I set the master volume from the chosen percentage after confirmation. I still need to check that the audio manager call I use takes the value in the form I pass it.

Startup no longer seeks to 0. It seeks to PlayTimeOffset plus the audio offset and sets CurrentTime to PlayTimeOffset. In a normal run PlayTimeOffset is 0, so play starts at song time 0 instead of minus the offset. That matches what Update computes from the playback position after the seek, but the normal-run start should be checked once more. For looping, Update checks for practice and CurrentTime at or past PracticeEndTime before the end-of-song check. It then calls a restart that resets each player's song state, seeks back, resumes, and resets the panel's totals and progress. For the last section, the audio could reach SongLength before CurrentTime reaches the end time, so that case probably needs a look.

Several other files have to change with this. BasePlayer needs a ResetSongState that clears stats, combo, note index and forced HOPO/strum flags so each loop starts clean. PracticeSectionDisplay should size its times by Chart.Sections and exist only in practice mode. SongDetails should read the same practice flag.

A test should start a three-section chart in practice mode and move to the second section. It should lower the speed to 75 percent and check the overlay name and the speed text. After confirming, only that section's three notes should remain, and play should start near the section's time. The clock should advance about three quarters of real time. Hitting two notes and missing one should show 2/3 and 66 percent on the panel. Once the section ends, the clock should be back at the section start with the hit and miss counts cleared.